Taking a rankings-only snapshot of an event's fencers also overwrites their club, division and country affiliations with current data. A rankings-only refresh should update only rating and ranks, keeping the affiliations recorded at entry time, so the snapshot option behaves as its name says.

Right now Snapshot(bool bRankingsOnly) ignores its flag, and its doc comment says so. For each EventFencer in m_evFencers it calls ef.Snapshot(ParentEvent, false), and that call refreshes rating, ranks and affiliations every time. A caller asking for rankings only therefore loses the entry-time Club1InEvent, Club2InEvent, DivisionInEvent and CountryInEvent.

The cleanest fix might be to teach EventFencer.Snapshot to skip affiliations, but that method probably has other callers, and I'd rather leave its behaviour alone. So inside the loop I will capture the four affiliation properties, call ef.Snapshot as before, and put the captured values back when bRankingsOnly is set. Null affiliations are restored as null. The doc comment also has to change to describe this.

A test should take a fencer whose club, division or country differs from the live record and check two things. A rankings-only snapshot should keep the old affiliations and update the rating. A full snapshot should replace the affiliations.